The friend list item names its two info-related button slots in a confusing way. The player's name plate sits under the generic "info" name, and the actual InfoButton sits under a numbered variant. These names do not line up with the button enum the rest of the UI now uses, so the class is hard to read and likely fails to build. The slots should be named for what they are: a name plate and the info button. Tapping either one must still report an info selection, and the info-button accessor must still return the InfoButton.

Right now the PlayerData/PlayerPlate object is stored at the BTN_INFO slot of m_pButtonList, and PlayerData/InfoButton is stored at BTN_INFO1. The click handler checks both slots and sets m_eSelectType to BTN_INFO for either, and its comment says callers never see BTN_INFO1. GetInfoBtn returns the BTN_INFO1 slot, which is the InfoButton. The behaviour is fine. The naming is the problem: the info button lives under a numbered alias while the plate owns the plain name. Other files in the project are renaming button enum members to match their objects, so this file probably needs to follow the updated FriendListItemButtonItem members, BTN_NAMEPLATE and BTN_INFO.

I'm keeping the mapping rather than introducing a separate nameplate selection type. Callers already expect BTN_INFO for both taps, and changing that would spread the change beyond this file. So the plate goes into BTN_NAMEPLATE and the InfoButton into BTN_INFO. The click check compares against both slots and still sets BTN_INFO. The comment now says callers never see BTN_NAMEPLATE. GetInfoBtn reads the BTN_INFO slot, so it returns the same InfoButton object as before.

One thing I need to confirm in the enum definition is that BTN_NAMEPLATE exists, that BTN_INFO1 no longer does, and that the m_pButtonList size still covers both indices. I should also search for any other reference to BTN_INFO1. A test should check that tapping the plate and tapping the info button both give BTN_INFO as the selection type. It should also check that GetInfoBtn returns the PlayerData/InfoButton object and not the plate.